The PopulationCamera script spells Unity attributes out in full (HeaderAttribute, RangeAttribute) and assigns a Vector3 to the Vector2 field rotationRange, which only works through an implicit conversion. Tidy this to idiomatic Unity C# so the intent is clear and the Inspector shows the same settings.

Right now PopulationCamera decorates its public fields with [HeaderAttribute("INPUT SETTINGS")], [RangeAttribute(1.0f, 50.0f)] and [HeaderAttribute("CAMERA MOVEMENT")]. These compile and behave exactly like the short forms, since C# drops the "Attribute" suffix when resolving an attribute, but the long spelling is unusual in Unity code and reads as noise. The larger oddity is that rotationRange is declared Vector2 but set with new Vector3(720f, 720f). That builds a Vector3 with z = 0 and depends on Unity's implicit Vector3-to-Vector2 conversion, which looks like a type mistake even though the x and y values come out the same.

I'm switching to [Header] and [Range] and constructing rotationRange as a Vector2. I am not widening the field to Vector3, because the smoothing code probably only reads x and y. Nothing should change at runtime: climbSpeed keeps its 1 to 50 slider and the headers keep their text. Other files in this pass may need the same cleanup and still need a look. A test only needs to confirm the Inspector layout is unchanged and rotationRange is still (720, 720).